Several names in the invoice-validation code and the Windows service are leftovers from sample code and no longer describe what they do. The service's invoice timer is still called testTimer, the XML serializer and its namespace collection have vague or misspelled names, the schema reader is called a "configuration" schema, and the validation callback is still named after a books example. There is also a redundant string conversion when the generated XML is read back. Please give these meaningful names, in line with the Spanish naming used elsewhere, without changing behaviour, so the code is easier to read and maintain.

The validation routine sets Complemento and Addenda to null on the Comprobante, makes sure C:\temp\ exists, and serializes the comprobante into C:\temp\ValidandoFacturai.xml with an XmlSerializer held in xsSubmit. The prefix map used for that serialization is in a variable spelled namepaces. Then it reads the file back, loads cfdv32.xsd from Configuracion.RutaAplicacion through a StreamReader named configurationSchema, and walks the XML through a validating XmlReader. The callback below it is named booksSettingsValidationEventHandler. All of these names come from generic examples and say nothing about CFD validation. namepaces is also misspelled, which makes searching for it awkward.

Apart from dropping one ToString call, the fix is only renaming. xsSubmit becomes serializer and namepaces becomes namespaces. The prefixes and URIs passed to Add stay exactly as they are, including the odd "schemaLocation" entry, because this task must not change the XML that is produced. configurationSchema becomes esquema, which fits the Spanish names around it such as Respuesta, lector and contenido. The handler becomes ValidacionEventHandler. I rename these in place rather than pulling the serialization or schema loading into helpers. That would be a larger change, and this task is about readability only.

The call ModuloSeguridad.GetFileString(...).ToString() most likely returns a string already, so the ToString is probably redundant. I still need to confirm the return type before dropping it. The one edge case is a null return. Today ToString would throw a NullReferenceException. Without it, the StringReader constructor would throw an ArgumentNullException instead. Both end up in the same catch block, so the reported error text might differ slightly but the result does not. If GetFileString can actually return something other than a string, I keep the conversion.

The handler rename needs care. In the lines I am touching, nothing subscribes it to settings.ValidationEventHandler. I need to search the project for any other reference to booksSettingsValidationEventHandler, including string-based lookups, and update them. Otherwise the rename could break a compile or fail silently at runtime.

The service side matters more because of reflection. The invoice timer field testTimer becomes TimerFacturas, which matches the existing TimerCorreos, and testTimer_Elapsed becomes TimerFacturas_Elapsed. Inside the service that means the field declaration, the console-mode setup of Enabled, Interval and the Elapsed subscription, the Start call after ReactivarTransaccionesProceso, and the disable at the top and conditional re-enable at the bottom of the handler. The XML doc comment on TimerCorreos_Elapsed mentions testTimer_Elapsed by name, so it changes too. The tests reach these members through typeof(Service1).GetField and GetMethod with string names and BindingFlags.NonPublic | BindingFlags.Instance. The compiler will not catch a stale name there, and the lookup would just return null at runtime. Those strings have to change together with the members, both in the GeneraCFD test and in PasaYEspera. I should also grep for any other place the old names appear as text.

For testing, the existing tests are enough if they are updated. The GeneraCFD test runs TimerFacturas_Elapsed by reflection, waits for the transaction status to reach "O", and then asserts that exactly one PDF exists. PasaYEspera checks that the TimerFacturas field is found and becomes enabled again after a pass. If either reflection lookup fails, the tests fail right away. On the validation side, a valid comprobante should still pass, with NumError set to 0, and the serialized file should keep the same namespace declarations as before.